The communication server screens cannot reach a running server. Testing a connection, sending a command such as a restart or sending the configuration, and discovering servers on the network all fail, because the program has no channel to the services. Wire in a working channel so these actions reach the servers.

The proxy setup in this namespace registers the data proxy services (CommunicationServerProcessProxyService, CommunicationServerProxyService, ApplicationSettingProxyService and others) against the connection string. It registers nothing for ICommunicationServiceChannelManger. The presenter code resolves the manager through IServerProxy.GetService, so without a registration every status check, command and discovery has nothing to call. The fix is to register the TCP channel manager beside the other services. It needs no connection string, because it talks to each service by the address and port in CommunicationServiceInfo. I use the full namespace in the registration rather than a using directive. That keeps the import list alone and makes it clear the type comes from the CommunicationServer adapter, not the data layer.

The odd spelling "Manger" in the interface name is used as it is, since callers already resolve it under that name. One instance is shared across calls. That looks fine, because each SendCommand opens and disposes its own TcpClient. A test against the stub server should run the channel through this same proxy setup. It should check that a status request returns an available status and that a command answered "OK" is accepted. It should also check that a server that does not answer shows up as unavailable.